When a jewel mine gate reloads, the pass-gate reward tips on the title's PassReward button can show the previous gate's reward alongside the current one. For example, "x1" still appears after the reward becomes "x6". Pressing the button should show only the current gate's level reward, however many times gates have loaded.

In PVZ_jewelMineTitle, every gate load calls AddComponent<PVZ_JewelMinePassGateRewardTips> on passGateButton. The existing comment says this stacks another tips component on the button each time. The component from the first load still holds the old level_reward. So after moving from gate 3 to gate 4, pressing PassReward probably shows both the stale tips and the new ones. My fix is to look up an existing component with GetComponent first and only add one when none exists. Then SetJewelMinePassGateRewardTips on that single component refreshes it with the new jewelMineGateInfo.level_reward. I prefer this to destroying and re-adding the component, because it keeps one stable instance and avoids relying on when a Destroy takes effect.

In the test, the reloaded gate info should have a different reward amount, changing "1" to "6". I then press PVZ_jewelMineTitle/PassReward and assert the tips show Light gem 1 with count "x6". I also assert that "x1" is absent, so any leftover component from the first load fails the test.